In the game-over screen, the code that pins the pause button to the right edge uses cryptic temporaries (org, tox, sbut). The score-text setup also declares a variable and assigns it twice in a row. Please tidy both so the intent is obvious to the next reader, without changing how the screen behaves.

Right now the setup code takes the pause button's world position and converts it to screen space as org. It builds tox from Screen.width minus 45 scaled by Screen.height/600, keeping org's y and z. It converts that back to world space as sbut and then assigns sbut to the button. The math is fine. The names just hide what each value is. I'll call them screenPos and edgePos, and assign the ScreenToWorldPoint result straight to the transform, since the extra temporary adds nothing. The existing comment already explains the 45-unit, 600-pixel scaling, so it stays as it is.

In the best-score routine, textScore is set to 0 and then immediately set to Mathf.FloorToInt(bestScore). I'll fold that into one initialization. The later check that replaces it with hudScript.gameScore when bestScore is lower is untouched.

Both edits are pure refactors and nothing outside this file needs updating. A check should confirm that the pause button still lands at the same screen x on different resolutions, and that the displayed score still takes the higher of the best and current scores.